The preset-fetch code doesn't build against the current repository layer. It imports the config and set-handler classes from the root `RallaRex` namespace and tests the connected model against an older model enum and member name. Across the project, the same 4-channel ZONEMIX model is spelled several different ways. Every check for that model should use the single current model enum and live namespace. Preset retrieval should then compile again and behave as before on ZONEMIX4: the stereolink request goes first, and the in1 name is skipped when linked.

`GetPresetRepo` branches on the connected model in three places. It compares `ZONEMIXMODEL` against `ZONEMIX_DEVICE_MODEL.ZONE_4PBT` to decide three things. First, whether the input-0 stereolink request is sent before the input-name loop. Second, whether `in1` is skipped in that loop when `ActiveRepo.input_in[0].stereolink` is true. Third, whether the output delay-enable block runs. The file pulls those names in with `using static RallaRex.RepoConfig` and `RallaRex.RepoHandler_Set`. The companion edits in other files import `RallaRex.Repository.RepoConfig` and compare against `ZoneMixModelEnum.ZONEMIX4`. That points to the config type living under `RallaRex.Repository`, with `ZONEMIX4` as the model member this code should test. The old enum name and the root-namespace imports are probably the reason this file no longer resolves.

I'll point both static imports at `RallaRex.Repository` and replace each `ZONE_4PBT` comparison with `ZoneMixModelEnum.ZONEMIX4`. I also need to confirm that `RepoHandler_Set` actually lives under `RallaRex.Repository`, since the other files only show where `RepoConfig` sits. I could add a type alias, or keep a second enum mapped onto the new one. But that would preserve exactly the drift that gave us `ZONE_4PBT`, `ZMX4AUDIO`, `X20`, `ZM4` and `ZoneMixerModelEnum` for what the code treats as one model. One canonical enum is simpler to reason about. The comments naming the model should follow the new name so they don't mislead readers. The older "ZONE-4PBT specific" marker in front of the delay block could get the same treatment.

The branching logic itself must not move. The stereolink request still has to precede the name loop, because the loop reads the stored flag. If that request fails, the loop falls back to whatever stereolink value the repository already held. On other models the flag is never consulted, and that stays. The `MainWindow` casts remain as they are.

Other files that compare `ZONEMIXMODEL` or `COMMSMODE` need the same renames, and any that still import the removed namespaces need cleaning up. A test should pin down the model-dependent behaviour. With the model set to ZONEMIX4 and input 0 stereo-linked, no `in1` name request is sent. With the model set to ZONEMIX4 and input 0 not linked, the `in1` request is sent. On a non-ZONEMIX4 model, neither the stereolink request nor the delay-enable requests are issued.